On the transfer-in bill screen, picking the sending (调出) storage from the storage picker overwrites the bill's own receiving storage id, code and name. It also sets the unit from the picked row. The picked storage should only fill the sending-storage display, and the receiving storage the bill was opened with should stay as it is.

Right now the dots handler for the sending-storage picker on the transfer-in control reads the current MatStorgeItem from SelectDiaoboStorageDlg. It copies PrjId and PrjName into the bill through IUnit, then writes item.Id, item.Code and item.Name into the bill through IStorage. On MatInStorageDiaoboBillInstanceBiz that interface is the receiving storage, so choosing where goods come from silently replaces where they go. DisplayStorageName1 is read-only and, per its comment, is only filled from the transfer-out bill. I'll give the biz a settable StorageName1 that writes the same backing field and raises PropertyHasChanged("DisplayStorageName1") so the bound editor refreshes. The handler then sets only that, plus the unit, and leaves the IStorage fields alone.

The test opens MatInDiaoboCtrl on a bill with StorageId "S-IN" and StorageName "调入库" and picks "主仓库" via Edit_StorageName1. It then checks that both receiving fields are unchanged, that DisplayStorageName1 shows the picked name, and that UnitId comes from the picked row ("D0101").